Two test classes in the designer tests each carry an identical private helper that creates a new project, puts a button on its active page and selects it as a click would. The copies can drift apart, and every new test class that needs a selected button has to copy it again. Tests should share one setup instead.

Right now this test class and another one each define a private `NewButton`. It calls `CreateNewProject` on the window, builds an `SCButton` with an id from `Program.CurrentProject.Properties.CreateUniqueId()`, and adds it with `ActivePage.AddControl(button, true)`. It then sets `Selected` and makes the button the project's `FocusedItem`. The only part tied to the test class is `window.Call`, so the helper really belongs to the window wrapper both classes already hold.

I'll move it onto that wrapper as a public method that calls its own `Call("CreateNewProject")`. That file will need a `using` for `SCDesigner.App.SCControls`. Both test classes then call `window.NewButton()`. I could put it in a shared base class, but the wrapper already owns `Call` and the main-window setup, so it is the natural home. The body stays word for word except that `window.Call` becomes `Call`, so selection and focus behave as before.

No new test is needed. The toolbar-delete, tree label-edit and visibility-editor tests should still pass unchanged, which shows the shared helper sets up the same state.